The level has only a single breakable crate, placed 30 units before the tank. A second breakable crate is wanted, off to the tank's left, that behaves exactly like the first: same size, same collider and same busted replacement when hit.

Right now the level setup builds one crate, named "crate", at 600, 0, 790. It gives it a 3×3×3 box with the 1.5 value via Box, and attaches cratecollide with bustedPrefab set to the shared busted prefab made from "crate_busted". To add a second crate at 560, 800 named "crate2", I could duplicate those three lines. A small loop over name and x/z tuples is cleaner, though. It keeps both crates identical by construction, and it makes a future crate a one-entry change. The busted prefab stays created once, outside the loop, and both crates reference it. I'm keeping distinct names in case anything looks crates up by name. The "crate" name stays as it was, but whether anything searches for a single crate still needs a look.

A test should check that both crate objects exist at their positions. Each should carry a box and a cratecollide whose bustedPrefab is the same shared instance. It should also check that hitting one crate does not bust the other.